The startup code in mainController that loads saved level progress, and the music check in Update, are hard to read. Values go through needless object casts and a runtime coercion. Blocks are nested inside empty braces. The key variable is named csLocal, which says nothing. The music condition compares against a local that is always true. I want this rewritten as plain, idiomatic C# that behaves exactly the same: same PlayerPrefs keys, same defaults, same one-shot music restart. That keeps the class easy to maintain and consistent with the matching cleanup in mainController1.

The first loop runs for 72 levels. It builds "Level" + a into levelNow, then copies that into an object named cs. If cs is not a string, it passes cs through RuntimeServices.Coerce. It then casts cs to System.String for PlayerPrefs.GetString and stores (object)true or (object)false into levelUnlocked. All of this sits inside an extra pair of braces with no purpose. levelNow has just been assigned the result of a string concatenation, so the "is string" test always passes and the coercion never runs. Casting levelNow straight to string gives the same key. The boxing casts on the array writes are also redundant, because the compiler boxes implicitly wherever the element type needs it. So I can flatten the loop body and drop the casts.

The score loop reads "scoreLevel" + d and stores the value. If it is zero or negative, it writes 0 back both to scoreArray and to PlayerPrefs. I keep that logic untouched, including the SetInt. After the first run, every level therefore still has a score key. I only rename csLocal to something that describes its job and drop the (object) casts. The star loop reads "LevelStar" + j into starCollected. It also sits inside empty braces and goes through two locals. It collapses to a single assignment, and a missing key still reads as 0. levelUnlocked[0] is still forced to true after the loop.

In Update, playMusic is declared true and never changed. That makes BGMusicPlay == playMusic the same as testing BGMusicPlay directly, assuming BGMusicPlay is a bool, which its use as a condition implies. Removing the local keeps the one-shot behaviour. Playback restarts only while the "music" pref is "True" and BGMusicPlay is set, and the flag is then cleared. The constructor's (float)0.6 becomes the literal 0.6f, which is the same value.

I am deliberately not touching the logic itself. That covers the loop bound of 72, the "true"/"True" string comparisons, and the score clamping. The goal is readability with no change in behaviour. mainController1 gets the matching treatment: the same redundant true-local and the Boo op_Addition and Coerce string helpers are removed there, though its Boo EqualityOperator check on sndPlay stays, so both controllers read alike. Whether other scripts build these PlayerPrefs keys through the same runtime helpers probably still needs a look.

A test should pin down four things. First, with "Level3" set to "true" and others missing, only levels 0 and 3 are unlocked. Second, a negative or missing scoreLevel key ends up as 0 in both scoreArray and PlayerPrefs, while a positive score is kept. Third, LevelStar values are read through unchanged. Fourth, with music "True", Play fires once when BGMusicPlay is true, and BGMusicPlay is false afterwards.